Moving a group of nodes on the scheme can leave it half-moved. If one node in the group would end up outside the scheme area, the move is refused, but the nodes checked before it have already shifted. A refused move should leave every node where it was.

Right now the loop over `result` does the range check and `node.Translate` for each node in one pass, skipping `baseNode` and `BaseText` nodes. When a later node fails the check against `schemeArea` (its right or left edge leaves the area, or its bottom passes the height), the method returns false. By then the nodes earlier in the list have already been translated and stay moved. Undoing those moves on failure would be fragile, so I'll split the work instead. The first pass over `result` only validates. A second pass translates the same nodes, with the same `baseNode` and `BaseText` exclusions, and runs only when every node passed.

The similar routine that iterates `nodeMove` against `limitY` has the same flaw and gets the same split. In that one I skip `nodeMove.First` as the base node. Its cleared selection is still not restored on failure, and `nodeMove` is still not de-duplicated. Those are separate issues. A test should take a group whose last node would go out of range and assert that false is returned and that no node's `PinPoint` changed.